This file, and the tone-mapping layers alongside it, are full of casts that do nothing. Values are cast to the type they already have, or to a type the compiler would convert to anyway. Examples are the setup object passed to `TouchSetup.Init`, both operands of the design/production resolution ratios, the key threshold and output mode, and the `(IppGBufferSpec)0` resets. The casts make readers think a conversion matters where none does, and they hide the casts that do matter. I want them removed so the code reads plainly. Behaviour must not change: the same aspect ratio, the same preview viewport scaling, and the same keying parameters.

In the machine-preview branches of the viewport code, `factorX` and `factorY` are computed as `(float)DesignResolutionX / (float)ProductionResolutionX`, and the design aspect is computed the same way. In C#, once one operand of a division is `float`, the other is promoted to `float` before dividing. So casting only the divisor gives exactly the same value as casting both. For example, 1920/3840 still yields 0.5, and the following `(int)` truncation still applies unchanged. The aspect expression keeps its multiplication by `this.aspectCorrection`, and a zero `DesignResolutionY` still gives infinity, as the nearby comment says. I keep the cast on the divisor rather than the numerator. That is the operand that forces float division, so leaving it there makes the intent obvious and blocks any slide back into integer division.

The other removals are casts whose target already matches. `clusterSetup` is passed to `TouchSetup.Init` through an explicit `(IRenderSetup)`. The code compiles and means the same without it only if `clusterSetup` already is, or converts implicitly to, `IRenderSetup`. It also depends on `Init` having no overload that would bind differently once the cast is gone. I still need to check both points before trusting the edit. The same caution applies to `threshold` passed to `para.SetHue` and `outmode` passed to `TailColorDiffKey`, which are each wrapped in `(int)`. If `SetHue` or `TailColorDiffKey` has an overload taking another numeric type, dropping the cast could quietly change which one is called. So I need to confirm the declared types of those locals and the parameter lists before treating the casts as no-ops.

In the tone-mapping layers, `bld.Current.GBuffer = (IppGBufferSpec)0` appears after the Reinhard, linear and Hejl tails in the single-add path, and after the Reinhard and Hejl tails in the normal path. The constant literal `0` converts implicitly to any enum type, so plain `0` assigns the same value. Replacing it with a named enum member would arguably read better. However, I don't want to assume such a member exists or what it is called. A zero literal keeps the value exactly as it is.

I considered going further, for instance adding a small helper for the design/production ratio, since it appears twice in the viewport code. That would change structure rather than just remove noise, so I am leaving it for now. The early `return` after `EndAddSingle` and the comments explaining it stay as they are.

No runtime behaviour should change, so the build itself is the main check. A compile error or a newly chosen overload at the `Init`, `SetHue` or `TailColorDiffKey` calls would be the only way this goes wrong. A test worth pinning down would assert the machine-preview viewport scaling for a known design/production pair and a known rectangle. It should also assert the design aspect for a 1920/1080 setup with a correction of 1, so that a future edit which drops the wrong cast and falls into integer division would be caught.